UpDown is supposed to keep Count wrapping within 0 to Maximum - 1. A step further down than Maximum, such as UpDown(-7) from Count 0 with Maximum 5, leaves Count at -2 instead of wrapping round to 3. Any step size should wrap correctly.

Right now UpDown computes (Count + Value + Maximum) Mod Maximum. Adding Maximum once only lifts the sum back to zero or above when the step goes at most Maximum below zero. VB's Mod keeps the sign of the dividend, so a bigger step still leaves a negative dividend. With Count 0, Maximum 5 and UpDown(-7), that gives -2, and Count is left outside its range. Adding a multiple of Maximum, or looping until the value is non-negative, would only patch over this. I prefer the usual form instead. I take (Count + Value) Mod Maximum, which falls strictly between -Maximum and Maximum. I add Maximum to that and apply Mod again. The result is 0 to Maximum - 1 for any sign and size of step.

Positive steps keep the same result as before. I still need to check what happens when Maximum is 0, because the division would fail there just as it does now. A test should pin down several cases with Count 0 and Maximum 5. UpDown(-1) gives 4, UpDown(-7) gives 3, and UpDown(-5) gives 0. A large positive step such as 12 gives 2. The returned value should match Count each time.